Two problems in the UI drawing helpers. First, after two Images are given the blender material with XShaderTextureColorBlender.SetMaterial, calling SetOpacity on one of them should leave the other at full opacity. Second, XUnityUIImageHelper.PositionWorldCoordinate returns the wrong x for a sprite-backed Image. For a 100×50 sprite at (360, 640) it should return (359.5, 639.75). Effects must stay per-image and positions must be correct for layout.

SetOpacity writes _Opacity onto image.material. The current test only checks that one image reads back 0.3, so it cannot catch the value leaking to other images. I suspect SetMaterial gives every Image the same material object, which would make the opacity change spread. I need to confirm that in the blender. The fix I want is for each Image to own its material, so that writing a property on one cannot reach another. I'll probably do that by creating a per-image instance in SetMaterial, or when SetOpacity first writes. A MaterialPropertyBlock-style override is probably not an option for UI Images, so a separate instance fits better. An untouched image has to keep its default _Opacity of 1. The test pins this by giving a second Image the material, changing only the first, and asserting both values as one tuple, (0.3, 1).

For PositionWorldCoordinate, the expected point for a 100×50 sprite at (360, 640) with the camera centred on the screen moves from 360.5 to 359.5 in x, while y stays 639.75. That suggests the horizontal correction is applied in the wrong direction. I need to check where that correction comes from in the helper and flip it for x only, leaving the vertical path alone. The assertion checks the exact vector, so it records the corrected x and the unchanged y together.